Deleting a step from a task breaks when later steps carry sub-steps, such as a loop's end marker named like "3.1". Deleting can fail outright on these names, and a parent step that has sub-steps is never renumbered itself. Its sub-steps keep their old prefix, so the tree stops matching the step list. Selecting a sub-step also leaves delete and move enabled, when they should be off. After a deletion, every later step and its sub-steps should shift down together: step "3" becomes "2" and "3.1" becomes "2.1", in both name and label.

The sub-step pattern in this form is written with forward slashes, "^[-+]?/d*//.{0,1}/d+$". That asks for a literal "/d" rather than a digit, so it never matches a name like "3.1". This causes two faults. In the selection handler, the branch that should disable toolMenuDelStep, toolMenuUpStep and toolMenuDownStep for a sub-step never runs. In ModifyTreeviewNodes, the guard that should keep sub-step names away from int.Parse is always false, so a child named "3.1" reaches int.Parse and throws. I will write the pattern as a verbatim string with real escapes, ^[-+]?\d*\.\d+$, in both places, and make the dot required so a plain step number is never taken for a sub-step.

The renumbering logic is also wrong in its structure. Today a node is renamed only when it has no children. A node with children is skipped at its own level, and only its children are visited. So step "3" with sub-step "3.1" keeps its name after step 2 is deleted. The fix is to rename the node first whenever its number is above index, and then walk its children. A whole-numbered child above index is renamed and recursed into, as before. Any other child that does not already start with the parent's name plus a dot gets that prefix swapped for the parent's current name, keeping everything from its dot onward. The same text is replaced in its label. Following the parent's name is better than parsing and decrementing the sub-step number itself. It keeps "3.1" tied to whatever its step became, and it never sends a dotted name to int.Parse.

I also want to check one edge case. That last branch assumes the child's name contains a dot. A whole-numbered child at or below index would also fall into it, and IndexOf would return -1. I need to confirm how loop children are nested under a step before relying on it.

The tree loader has a related limit. It shows the bare step name only for a single-digit index, so steps from 10 upward get the loop-end prefix by mistake. That check should accept any whole number. A test should delete a step that comes before a step with a sub-step, then assert that names and labels shift to "2" and "2.1" without an exception. It should also select a sub-step and assert that delete, up and down are disabled.